Two problems in the goods export. First, the computed Quantity for a colour row comes out empty whenever any of its size columns has no value, even if other sizes have counts. It should be the sum of the sizes that are filled, with blanks counted as zero. Second, in the Excel sheet the data should start one row further below the header, and the black borders should also cover that extra row so the table stays fully framed.

The result table builds Quantity as a computed DataColumn whose expression joins "[sN]+" for each size from 1 to GetMaxSizeCount(), then trims the trailing plus. In DataTable expressions, a null operand makes the whole sum null. So one missing size wipes out the total, and any later count of quantities sees nothing for that row. I could fill every size cell with 0 where the rows are built, but blank sizes probably mean "no stock" and should stay blank in the output. Wrapping each term as ISNULL([sN],0) fixes the total without changing the stored cells. The Trim('+') step and the zero-size case, where the expression is empty and Quantity is not computed, stay the same. I also need to update the comment that gives the three-size example.

In the Excel writer, after the header captions, the border range runs from curRow to curRow + totalRow, and curRow moves on by one. I am moving the data start down by one more row, so curRow goes up by two and the border range has to grow by one row to curRow + totalRow + 1. Otherwise the last row is left without borders. The centre-alignment range that ends at curRow + totalRow - 1 I leave as it is. Tests should check that a row with some null sizes gives the sum of the rest, that an all-null row gives 0, and that the sheet's bordered block reaches the final data row.